The example program that drives the scatterer through the stubbed UnityEngine labels its steps with job numbers: J1, J2, J4, J3 and J6. Its header also says it prints "each job's result". A reader who has never seen that numbering cannot tell what the numbers refer to, and the order they appear in looks like a mistake. The comments should say plainly what each step does, so the example reads on its own, and the test file's description should match.

The example's Main builds a GameObject with the creator and scatterer, adds slots, and then runs its steps in this order: PlaceStartEndObjectsEditor and PlaceStartEndObjects, then PlaceRandomObjectsEditor, then Merge, then PlaceRandomObjects(true, true), then the TileWorldUndoStack demo. Each step sits under a comment tagged J1, J2, J4, J3 or J6. These tags come from some numbering of work items that nothing in the file explains. The sequence skips J5 and puts J4 before J3, which makes a reader wonder whether a step is missing or out of order. That is not the case: the code runs in the order it needs, since merging the editor scatter comes before the runtime scatter. The header comment repeats the same framing with "each job's result".

I am dropping the tags and keeping the descriptive words: "place start and end", "scatter objects", "merge clusters", "scatter at runtime, merged with colliders", "undo stack". I considered renumbering the steps in sequence, but numbers add nothing the descriptions don't already say. The header becomes "prints what each call did". The test class comment in the related test file also speaks of "each job through the scatterer", so it needs the same wording change. No behaviour changes and the call order stays the same, so there is nothing new for a test to check.